Callers ask for input validation rules that the input box's valid-character setting does not offer. These are plain alphanumeric, anything except a comma, and letters, digits, hyphens and underscores. They also refer to the existing rules under many other names. Such code does not compile or falls back to accepting any text. The box should recognise these names and enforce the right rule for each.

Today ValidCharsEnum has AnyText, Numbers, FilenameOnly and FloatNumbers. The validation Select Case checks only those, and anything else hits Case Else, which returns True. So a new rule added only to the enum would silently accept everything. I need three genuinely new members, each with its own case. For Alphanumeric I use an anchored regex, ^[A-Za-z0-9]*$, rather than \w, because \w would let underscores and non-ASCII letters through. The no-comma rule is just a Contains(",") check. Letters, digits, hyphens and underscores map to ^[\w-]*$. Empty text passes all three, which matches how the other modes behave.

The other names callers use (All, Any, None, NumbersOnly, FileName, _ValidFileName and so on) describe existing rules. I make them aliases with the same values, not new numbers, so they share the existing cases. A Select Case will match whichever alias is used. Tests should check that each new mode rejects a space, a comma or a symbol respectively, that empty text passes, and that an alias such as NumbersOnly validates exactly like Numbers.